In the project browser, a user can select several objects in the tree and delete them all at once. When they then undo, only some of that deletion comes back. The undo data is gathered from the focused node's subtree alone, so the other selected objects and their children may not be restored. Undo should bring back every object that was deleted. Redo should remove them all again and leave their parent in place. Without this, a plain undo can quietly lose a user's data.

Today the delete handler captures undo state from the focused node only. It takes GetDataRecordsFromChildNodes(treeList1.FocusedNode), plus the focused record and its index. The actual removal goes through treeList1.DeleteSelectedNodes, and that acts on the whole selection. So a multi-selection deletes more nodes than the undo delegate knows how to rebuild.

I plan to capture the top-level selected nodes instead. These are the selected nodes that have no selected ancestor, which I can check with HasAsParent against the rest of the selection. I then collect each root's record and the records of its subtree. Filtering to roots keeps a child that is selected along with its parent from being captured twice. A redo runs the delete delegate again, but by then the original node objects are gone. So inside that delegate I clear the selection and reselect each saved root by looking up its Id with FindNodeByFieldValue. The risk-analysis cache and DeleteSelectedNodes then see the same set as the first delete. The focused record and its index are still captured as before. I should check how the undo delegate uses them with several roots, and that it reinserts every collected record.

The test should build a second appliance, a2, under the same parent, s1, next to a1. It selects both, confirms the dialog, and calls bbiDelete_ItemClick. It then asserts that both are gone. After Undo, both nodes must be back and the unrelated record m1 must still be there. After Redo, both must be gone again while s1 stays. That pins down the roots-only capture and the reselection by Id.